On Android, ButtonX controls are drawn as plain buttons. The custom renderer never runs, so the rounded or shaped backgrounds it is meant to draw do not show. ButtonX on Android should render through its own renderer so it looks the way the shared view defines it.

The assembly-level ExportRenderer attribute currently passes ButtonXCompatRenderer as the element type and the stock AppCompat ButtonRenderer as the renderer type. That is backwards. Xamarin.Forms reads the first argument as the view and the second as the renderer. As written, it registers the standard renderer for a type that is itself a renderer and never a Forms element. Nothing maps ButtonX to the custom class, so ButtonX falls back to the default Button renderer and none of the shape logic (the RoundRectShape and PathShape aliases suggest rounded and path backgrounds) ever runs.

The fix is to swap the arguments: QuariTor.Views.ButtonX becomes the element and ButtonXCompatRenderer the renderer. I cannot move the attribute onto the class instead, because ExportRenderer only applies at assembly level. I still need to confirm that ButtonX lives in QuariTor.Views, that the Android project references that namespace, and that no other ExportRenderer already claims ButtonX. To verify, I would check that a ButtonX on a page creates a ButtonXCompatRenderer instance and shows its custom background.